In the soft starters selection view, the local variable that holds the single matching product is named `temp`. That name says nothing about what it holds, and the same kind of unclear local naming appears in other selection pages. The name should make clear that it is the one selected product, with no change in behaviour.

When `filteredAutomation_SoftStarters.Count == 1`, the code takes `FirstOrDefault()` into a variable called `temp`. It then fills `xDescription`, `xCATNO`, `xFeatures` and `xMRP` from it, using `MRP.ToString()`, which depends on the culture. Next it shows `FrameMCD` and `xRecommedProduct` and calls `UserBrowsingData.FillData` with the catalogue number and the fixed "Automation" / "Soft Starters" labels. The only problem is the name: `temp` hides that this is the single product shown to the user. I am renaming it to `selectedItem`, in step with similar clean-ups in the AC drives, MPCB and MS_IS pages, where `FiltereditemEnclsoure`, `xMrpVall`, `objMPCBDB` and `loc_number` get descriptive names.

This is a pure rename inside one block, so every use of `temp` in that block must change, including the `FillData` argument. Nothing else refers to it. I am deliberately not touching the `ToString()` formatting or the browsing labels, since the goal is no change in behaviour. No new test is needed beyond checking that the build succeeds and that the single-match path still fills the fields and records browsing the same way.